The register setup that writes the EEPROM write-mode bit compares the mask ROM's EEPROM write mode against a value from a different option enum. It should set the bit to 1 exactly when the mask ROM says EEPROM writing is enabled, and to 0 otherwise.

Right now the register setup sets eePROMWriteModeReg by checking maskRom.EEPROMWriteMode == OptionSwitch.ENABLE. The property is probably typed as its own EEPROMWriteMode enum, and C# does not allow == between two different enum types, so this line is wrong. Casting both sides to int would compile, but it would compare raw numbers from unrelated enums, and those values need not match. That could quietly give the wrong register bit, which is worse than a build error. So I compare against the property's own enum member, EEPROMWriteMode.ENABLE, and keep the 1u/0u mapping.

In edge cases, DISABLE and the unknown or unset value must both write 0, and only ENABLE writes 1. The neighbouring enums are being reshaped at the same time, so other comparisons in this setup code probably need the same check against their property types. The switch on maskRom.AdcPwmAtPB45 is one of them. A test should build a mask ROM with each EEPROM write-mode value and assert the resulting eePROMWriteModeReg bit.